When the selected company is switched in the main form's company selector, the headcount chart ("számfejtett létszám") updates its data but the chart on screen is not redrawn. It keeps showing the previous company's figures until something else forces a repaint. The chart should visibly refresh whenever the company changes.

The existing test already checks that after setting vallalatok.SelectedValue to the other company, TesztAdatbazis.Ertekek(letszam) returns the new series and that Adatbazis.DB.vallalat.VAzon follows. So the data side works. What is probably missing is an invalidation of the Chart control inside GrafikonSzamfejtettLetszam. The series values change, but nothing marks the control for repaint, so the user still sees stale bars. The fix probably belongs in the code that reloads the chart on company change. I expect it to call Invalidate (or Refresh) on the chart after its points are rebuilt, rather than relying on the grid or panel around it to repaint.

In the test I fetch the single Chart child of letszam and touch chart.Handle, so the window handle exists; Invalidated probably only fires once a handle has been created. Then I subscribe to Invalidated and assert that the company switch raised it. The test keeps the existing checks on the values and on VAzon alongside this.